The code-behind of this point-of-sale user control misspells several of its private members: the positions view field and the two methods that copy a position to and from the edit controls all leave a letter out of "Position". Searching for the position mapping logic or the view by the correct spelling finds nothing, and the comments repeat the typos. Please correct the spelling of these identifiers, and of the comments that mention them, so the code reads and searches properly. Behaviour must stay exactly the same; this is a naming cleanup only.

The control keeps the current receipt's positions in a ListCollectionView field called _positonenView. It is built over _positionenSolmeRelList and assigned as the ItemsSource of positonenListBox. Two private methods do the field mapping. MapPostionFromControls reads name, price, description, quantity and tax rate from the edit controls into a Position and always returns true. MapPostionToControls writes a Position back into those controls. Both methods are called from many places: the product-add path, the quantity, price and tax-combo change handlers, the create and update paths, and PositonenListBoxSelectionChanged, which maps _positonenView.CurrentItem. ViewOnCurrentChanged clears the view's current item with MoveCurrentTo(null).

Nothing is broken at runtime. The problem is only that "Positon" and "Postion" are misspellings, and they sit right beside correctly spelled names such as _positionenSolmeRelList. Anyone who greps for "MapPosition" or "_positionenView" gets no hits. Several comments also name the misspelled methods, so they would go stale as soon as only the code is fixed. I will rename the field to _positionenView and the methods to MapPositionFromControls and MapPositionToControls, and update every call site and every comment that mentions them.

I am deliberately keeping this to the private members of this class. positonenListBox and PositonenListBoxSelectionChanged carry the same typo. However, positonenListBox is probably declared by x:Name in the XAML, and the handler is probably hooked up there as well. Renaming them would mean editing the markup too, and a mismatch there fails differently from a plain C# compile error. Leaving them alone keeps this step low-risk, and a later cleanup can handle them together with the XAML. I will also keep the comment's reference to PositonenListBoxSelectionChanged as it is, because that is still the real name. I am using a straightforward symbol rename rather than find-and-replace on the substring "Positon", because a substring replace would also hit the list box and its handler.

Some edge cases need checking. The field and methods are private, so they can only be referenced from this class. If the class is partial, the other part needs a look for uses. Reflection or string-based lookups of these names are unlikely, but I should search the project for the old spellings in strings and in XAML to be sure nothing binds to them by name. The new names must not collide with an existing member, so I will check that no MapPositionFromControls or _positionenView already exists in the class.

The order of operations has to stay exactly as it is. In the product-add path, MapProduktToControls must still run before the default position is mapped from the controls, because the mapping reads values back out of them. The SelectionChanged detach and reattach around rebinding must stay where it is. The return values are used in the same if checks as before. Only identifiers and comment text change.

For verification, the main check is that the project compiles and that searching for the old spellings finds only the list box and its handler. Beyond that, the existing behaviour should be pinned down. Selecting a position in the list fills the edit fields. Changing quantity, price or tax rate through keyboard input recomputes the prices with the (1 + rate) formula. Adding a product inserts a position after the selected one, or at the end when nothing is selected. Switching receipts clears the position selection. A UI-level smoke test of these flows would confirm the rename changed no wiring.